A plasma blast fired point-blank into a wall does not burst at the wall. The impact effect and the impact damage end up somewhere else. Close-range shots into geometry should burst where the projectile actually is, so both the visuals and the damage line up with the wall.

When the projectile's sweep registers a hit, the termination code uses hit.point to place the contact center, to reposition the transform, and to build the DamageInfo. A sweep that begins already overlapping a collider reports no usable point; in that case hit.distance is zero. So a point-blank shot anchors the burst and the damage at a bogus location. That location is probably the world origin or something near it, rather than the wall. My fix is to fall back to currentWorldCenter whenever hit.distance is not positive, and to use that hitPoint for both the contact offset and the damage position. I keep hit.normal as it is for now. Handling this at the single termination point is simpler than special-casing the spawn position.

For the test, I start the game, walk up against the wall at x around -12, hold F for a charged shot, and let a few frames pass. Then I find the fx_impact_plasma(Clone) transform and assert that its x lies within a metre of the wall, between -13 and -11.